The browser form keeps the last navigated address in a field named `mTxtLastAddress`. That name follows the convention for text box controls, so it reads as if it were a control like `mTxtAddress`, but it is only a string. Rename it so its name matches what it holds.

The form has a `mTxtAddress` field, which is a TextBox, and a `mTxtLastAddress` field, which is a plain string. `navigateTo` sets the string to the requested address before calling `mWebBrowser.Navigate`, and `getLastAddress` returns it. Because of the `Txt` prefix, someone reading the code may think it is a second text box, or that it mirrors what the user typed into the address box. In fact it only records what `navigateTo` was last called with. I am renaming the field to `mLastAddress`. It is private, so the only references should be in this class: the declaration, `getLastAddress` and `navigateTo`. I will still search the class for any other use, such as designer code or event handlers.

The public `getLastAddress` method keeps its name and signature, so callers in other files are not affected. Behaviour does not change. A test would only need to check that after `navigateTo(x)`, `getLastAddress()` returns `x`, which should pass both before and after the rename.